In Module MDL_C22_007, the success checks on BeginTrans and ExecuteAdapter compare against a `Com01Def.Com01Err` success member that no longer matches the shared error enum. Every other caller compares against `Ok`. This module needs to build and report transaction starts and query results consistently with the rest.

Three places in MDL_C22_007 test a result against `Com01Def.Com01Err.Suc`. Two of them check `FK01.gcnnMain.BeginTrans` before the deposit data registration and in a later update path. The third is a `Select Case` on `Com01ErrPass` after `ExecuteAdapter`. In the forms being moved onto `FK01`/`Com01Def`, success is compared against `Com01Def.Com01Err.Ok`. The new `Com01` class also documents its results as `Com01Def.Com01Err` values, with `Inv` for no matching rows, `LockErr` for locks and `PrKeyErr` for primary key duplicates. So `Suc` is probably not the success member going forward, and these checks should use `Ok`.

The smallest consistent fix is to rename the member at each use. Mapping `Suc` onto `Ok` some other way would only keep two names for one meaning. The branching stays as it is: the `Inv` case still returns 15, and BeginTrans failures still set "トランザクションの開始に失敗しました。". I still need to search the whole project for any remaining `Com01Err.Suc`. A test should confirm that a successful BeginTrans proceeds and a successful ExecuteAdapter falls into the empty success case.